The debug menu built for host-run scenes is only partly usable. Its battle buttons carry generic names, so a typed click cannot pick a particular battle. They also lack the session controller that loading a battle needs. The menu has no loot buttons at all, so you cannot grant an item, rune, gem, tome or resources from it. The debug menu should list loot entries that actually grant the loot when clicked, and open the matching looting screen in scenes that have one. Every battle and loot button should be reachable by a name taken from its visible label.

Right now the debug menu builder creates a "DebugBattle" prefab with a BattleLoadButton, a TextMeshPro title and a DebugBattleClick that calls LoadBattle on pointer click. The BattleLoadButton never gets a SessionController, so it probably has nothing to load against. Every clone keeps the prefab name, so a scripted click that targets objects by name cannot tell one battle from another. MenuSettingsDebug already has fields for loot: a button transform, a prefab, the four looting UIs and a resource UI. None of them is filled in.

I will set load.SessionController to Session. Battle buttons get renamed in Start, once the menu has filled in their titles: "DebugBattle " followed by the title with rich-text tags stripped and only the first line kept. For loot, a "DebugLoot" container goes under the menu, plus a "DebugLootItem" prefab with a LootItemDebugButton, its title text and a UI Button. In the editor this button would have a persistent onClick listener calling LootItem, and a clone would keep it. Here a small DebugLootWiring component adds that listener in Awake, so each clone wires itself the same way. It also renames the button to its label in Start. The looting screens exist only in scenes that build a CharacterUI, such as the camp or a battle. So a separate DebugLooting helper copies ItemLootingUI, RuneLootingUI, GemLootingUI, TomeLootingUI and the QuestRewardUI onto the menu's MenuSettingsDebug, found with includeInactive. Those scene builders still have to call it.

Renaming in Start depends on the labels being set before Start runs. I still need to check that the menu fills its titles at instantiation and not later. A test should open the debug menu in the camp, click a named loot button such as "Gold - Gold pouch", and check that the loot is granted. It should also click a "DebugBattle …" button and check that the battle loads.